Image data in a workflow can be uploaded, processed and turned into a matrix, but there is no way to write it out as text. Users need an image text export that writes one line per image, giving its name, a tab, and its pixel values separated by spaces, so results can leave the workflow.

The image test already uploads images, scales them and adds an "Image run means" to-matrix step, checking the matrix names and means. Nothing writes image data to a file, while documents are getting a text export in this same round of work. I want an "Image text export" that follows the same pattern: an export node created through PerseusConstants.CreateExport with a FileParam called "File", which runs together with the other nodes in Flows.Run. Reusing that parameter shape is better than a separate writer API, since the workflow model already handles exports and reports write failures.

The export class itself and its registration still need to be written, and I should probably check that the factory switch covers images for exports. The test should pin the exact output. Each line is the image name (for example "S1/ses-1/1"), then a tab, then the scaled pixel values joined by single spaces, with images in their stored order. It should also show that adding the export leaves Run free of errors and the matrix result unchanged.